The BAM that the alarm panel starts (BAMCrcEnabled is on by default) should accept an ACN sent over UDP on port 9100 only if its checksum is correct. A sentence with a wrong checksum must leave the alarm set. The correct one must acknowledge it. Today the alarm panel's own checksum setting is probably not the one consulted when sentences are read, so a corrupted acknowledgement could clear a live alarm. That matters on a bridge, where an alarm must never be silenced by a garbled message. The behaviour also needs a test that pins it down end to end.

The alarm-handling class exposes GetCrcCheck, which returns true unless OnGetCrcCheck is set and returns false. The interface it implements declares the same name. The sentence-reading base class, though, probably decides whether to verify checksums through a virtual GetCRCCheck, spelled differently. If so, the alarm panel's method is never called, and the BAMCrcEnabled option has no effect on incoming ACNs. That still needs a look, but the naming mismatch is the likely cause. I rename the method to GetCRCCheck and mark it override so the base class actually dispatches to it. The interface member gets the same rename so implementers and callers line up.

I could keep the old name and add a forwarding override instead. That would leave two names for one setting, though, and invite the same drift again. Renaming the interface member means any other implementer or caller of GetCrcCheck must be updated too, so I need to search the project for it.

The test has to drive the real path. It builds an InstrumentPanel in a temporary root, sets a multicast address, enables the BAM, gives it an NMEA_DBManager, and starts GPS and loggers. The BAM acknowledges through AlarmPanel.TheAlarmPanel, which the thread of a panel shut down by an earlier test clears one cycle after it ends. So I wait AlarmPanel.SleepTicks before StartAlarmPanel, or that late clear could wipe the new panel. Then I raise an InCorrectNMEA alert from the GPS receiver. I build the ACN with NmeaHelper.AddChecksum from the alert type and instance, and send it with a UdpClient to 127.0.0.1:9100.

Timing is the awkward edge. With a BAM, an alarm is only listed, and so only found by an ACN, once it is five seconds old. The BAM also reads its port every three seconds. So I wait 5500 ms before sending a copy whose last two checksum characters are replaced by "00", or by "01" if the real checksum already ends in "00". That guarantees the checksum really is wrong. I then wait 4000 ms, longer than one read cycle, and assert the status is still Set. Next I send the correct sentence and poll up to 80 times at 100 ms for Acknowledged. Finally I shut the panel down so later tests are not disturbed.